On the student/department listing page (the Users_Students page), three links still point to pages at the site root that are no longer there. The "借书" (borrow) icon beside each reader goes to ../BookOutIn.aspx. The unit-name breadcrumb at the top of a single department's view goes to ../Main.aspx, and so does the breadcrumb on the "所有部门" overview. Clicking any of them gives a missing page instead of the borrow/return screen or the admin home. These links need to reach the pages under the Admin area so staff can move from a reader to lending and back to the home page.

This page builds its HTML by string concatenation. For each student row it emits an edit link to jieshuzheng.aspx and a borrow link to ../BookOutIn.aspx with the reader's jieshuCard as readcode. When a ban is selected, it looks the department up in v_ban and builds banName with a breadcrumb whose first link is ../Main.aspx. The overview of all departments prefixes its own breadcrumb with the session's dwname, also linked to ../Main.aspx. The AdminUser page in the Admin folder already links its "首页" to ../Admin/Main.aspx. That tells me the home page and probably BookOutIn live under Admin now, and these relative paths climb only to the root.

The smallest fix is to rewrite those three hrefs to ../Admin/BookOutIn.aspx and ../Admin/Main.aspx. I keep them relative because the rest of the page already uses ../images and sibling-relative links. An absolute or app-rooted path would be inconsistent and could break if the site is hosted under a virtual directory. The readcode query parameter stays exactly as it is. BookOutIn still needs a check that it reads readcode the same way from its new location. The "?ban=0" link and the edit link are page-relative and unaffected.

Related pages are being fixed alongside this one. LjEdit's links now point to Students.aspx, and StudentInputAll now redirects to ../Login.aspx. I should still grep the Users folder for any other ../Main.aspx or ../BookOutIn.aspx leftovers. A test should load the page with ban=0 and with a valid ban. It should confirm that the breadcrumb hrefs resolve to Admin/Main.aspx and that each row's borrow link targets Admin/BookOutIn.aspx with the trimmed card number.